When a logger's configuration rows are built for a logger that is not the connected one, such as a logger in a bulk configuration group or the logger of a data file, the settings still read and write the connected logger. As a result, a group configuration chosen in the popup can change the wrong logger. Each row should act on the logger it was built for. Rows for the connected logger should keep working as they do now.

Today ConfigurationViewModel's BuildRows gets each row's entries from the logger it was given (device.GetProperty). The row view models that UIFactory.GetView creates, however, ignore that logger. ConfigViewCellViewModel.UpdateValues and its subclasses call DeviceService.GetProperty and DeviceService.SetProperty, and those always go to the service's connected device. So in a bulk group, changing the interval or name in the popup touches whichever logger happens to be connected, for example one outside the group. The rows also show that logger's values.

Passing the device through UIFactory.GetView into every view model constructor would mean changing the factory and every cell type. Instead, I set a static RowsDevice on ConfigViewCellViewModel for the duration of BuildRows, and each view model captures it in a field when it is constructed. A ConfiguredDevice property falls back to DeviceService.ConnectedDevice when nothing was captured, so rows built elsewhere keep their current behaviour. The static is cleared in a finally block so that an exception from the factory cannot leak the device into later rows. Building rows is probably UI-thread only, so the static should not race, though that is worth checking. Every DeviceService.GetProperty and SetProperty call in the cell view models must switch to ConfiguredDevice, mostly null-conditional. A test groups two never-connected mock loggers, sets an interval and name through the popup rows, and checks that each grouped logger gets them while the connected outsider keeps its interval.